The guide combat setup in GuideCombat3 does not compile: the element it reads from `combatGeneralList[0]` is not typed as `CombatGeneralImpl`, so assigning it to a `CombatGeneralImpl` local fails. The setup needs to build so the third guide battle can start with the server-sent general.

The setup code pulls `infoFromServer` out of `combatInfo`, casts it to `CombatImpl`, and casts `combat.player` to `CombatPlayerImpl`. It then reads the first entry of `combatGeneralList` straight into a `CombatGeneralImpl` variable. That is where compilation breaks: the list probably holds a base or interface general type, so the element can't be implicitly assigned to the concrete type. I'll use an explicit `(CombatGeneralImpl)` cast, the same style already applied to `combat` and `player` a few lines above. That keeps the `generalInfo.id` access and the call to `InitGuidePlayerInfo3` unchanged. Changing the variable's declared type would only work if the base type exposes `id`, and I haven't confirmed that.

The cast does not change the empty-list behaviour the comment warns about: index zero still throws if the server sends no generals. A wrong runtime type would now throw `InvalidCastException` at that point. GuideCombat2 has the identical assignment and gets the same cast. A test should load guide combat 3 with one general and check that `InitGuidePlayerInfo3` receives that general's `id` together with `combatId`.